Several small helpers in this runtime support code carry dead scaffolding: temporaries that are assigned and then returned at once, an always-false flag folded into a condition, a placeholder string variable, and a command-line argument setup that fills an array with empty strings only to overwrite them. None of this changes behaviour, but it makes the module hard to read and review. The goal is to simplify these spots so each one says plainly what it does, with exactly the same results for every input, including when no command-line arguments are given.

FormatFloatNumber, ErrorStringFromResource and read_lexem each declare a local initialised to an empty string, assign the real value to it, and return it. The empty initial value is never observed, so each can return its expression directly. In ErrorStringFromResource I also want a clearer name than mw1 for the ResourceManager built over mscorlib. It still looks up the same resource set, and GetString can still return null for an unknown key. read_lexem keeps its whitespace skipping and its StringBuilder loop. Only the final ToString becomes the return value.

FormatStr combines a local x, always false, into an OR with the char and string type checks. Dropping it leaves the condition unchanged. The quote held in str can be written inline, and the rest of that branch stays as it is: resizing FormatBuffer to one element and formatting with the invariant NumberFormatInfo.

__InitModule is the biggest tangle. When args.Length > 1 it builds an array of length args.Length-1, fills it with "", assigns it to PABCSystem.PABCSystem.CommandLineArgs, and then copies args[1] through args[args.Length-1] into slots 0 onward. Every slot gets overwritten, so the "" fill is wasted. Allocating new string[args.Length-1] and looping i from 1 while i < args.Length covers the same indices as the old inclusive loop to high_Index. In the else branch n is 0, so the fill loop never runs and the result is just an empty array, which I can write directly. Both branches must still give a non-null array, never null. The ordering comment requires the I/O system to be set before read_lexem, so the code after this block stays where it is.

The question is whether any of these locals is observed elsewhere. They are all method-local, so removing them cannot affect other code. Tests should pin the observable behaviour. FormatFloatNumber("3,14") returns "3.14". FormatStr quotes chars and strings but not other values. CommandLineArgs is empty with no arguments and equals args[1..] in order when arguments are present. An edge worth checking is args of length exactly 1, which should give an empty array through the else branch.